The Screenshot script carries needless noise. The toggle method's parameter is named "boo", and the path-building branches copy a value into a throwaway local before assigning it to path. Clean this up so the code reads clearly, with no change in behaviour.

The uiGameObectSetactive method takes a bool named "boo" and passes it to SetActive on each entry in uiGameobject. The name says nothing, so I'll rename it to "active". Callers pass it by position, so nothing else needs to change. In the screenshot path logic, the iPhone branch builds persistentDataPath + "/" + screenshotFilename into a local relativePath and then copies it to path. The final else branch does the same with screenshotFilePath. I'll assign path directly in both branches and keep the comment that the bare filename resolves against the working directory. The resulting strings are identical.

This is part of a wider tidy-up in other scripts: renaming vague locals and dropping redundant concatenation and Close calls. So I'm limiting this to pure renames and inlining rather than restructuring the platform branches. I'm also leaving the misspelled method name alone, since renaming it could break references set up in the editor. No tests are needed beyond checking that the screenshot save path and UI toggling behave as before.